The flickering light script keeps its randomly chosen target range in a field called `duration`, which reads as a time value and confuses anyone tuning it in the Inspector. The target range should have a name that says what it is, matching `intensityset`.

Right now `getClosestEnemy` runs on a repeating invoke every `time` seconds. It picks a random value between `rangexiao` and `rangeda` and stores it in `duration`, and a random intensity into `intensityset`. `Update` then moves `light.range` toward `duration` and `light.intensity` toward `intensityset`, each by at most `speed*Time.deltaTime` per frame. Nothing treats `duration` as a time, so the name is simply wrong. It also sits beside `time`, which really is an interval, and that makes the misreading likely.

I'll rename it to `rangeset` in the declaration, in the random assignment and in the `MoveTowards` target. That mirrors `intensityset`. Behaviour shouldn't change. Because the field is public and serialized, any value saved for `duration` in scenes or prefabs won't carry over. That is probably harmless, since it is overwritten on every invoke. I should still check that no other script references `duration` on this component.